Changing a slide's background colour, either for one slide or for all slides at once, does not mark the tab's document as having unsaved changes right away. The dirty indicator only appears later. The tab should show the edit as unsaved the moment the colour changes.

Both background-colour paths write straight into `scene.Metadata.BackgroundColor`, then call `NotifySlideBackgroundPropertiesChanged` and start an autosave. Judging by how the tab picks up the change late, the project gets no notice when slide metadata changes. It probably only notices metadata edits when something reads `_project.ContentVersion`, which runs a metadata check. Until that read happens, the tab's unsaved state stays stale. I could add a metadata-changed event on the project, but that means a wider change that touches other code. A simpler fix is to read `_project.ContentVersion` right after the write and before raising the property notifications. Then the version bumps before any listener reacts.

The single-slide path already returns early when the scene is null or the colour is unchanged, so an identical colour won't trigger the version read there. The apply-to-all path writes to every scene and then reads the version once, and one read should cover all of them. I still need to confirm that `ContentVersion`'s getter really does the metadata check. A test should set a colour and assert the tab shows as dirty immediately, before any other read happens.